Several local variables in the chart-drawing form have names that are cryptic or say the opposite of what they hold. The current year is held in `dom`. The month/year handler uses `m`, `y`, `sm` and `yr`, where `y` is actually the month. The line-drawing helper labels its ends "under" and "top". In the node-placement code, `verticalPoint` holds the x coordinate and `horizontalPoint` the y, and a comment has to explain the swap. Please rename these so each name matches its contents, without changing any behaviour. Anyone reading or changing the drawing logic is likely to be misled by the current names.

The year combo box is set up by formatting `DateTime.Now` as a four-digit invariant year into a string called `dom` and selecting it with `FindString`. `DateComboBoxSelectedIndexChanged` reads the month index into `m` and the year string into `sm`. It adds one to `m` and stores the result in `y`, parses `sm` into `yr`, and builds `new DateTime(yr, y, 1)`. So `y` holds the month, which is exactly backwards for anyone skimming. The handler's logic is fine. Only the names are a trap.

The line helper takes `n1` and `n2`, shifts both by 2 px into the node square, and draws between `underNode` and `topNode`. Nothing guarantees `n1` is below `n2`, so names based on the order of the arguments describe the points more honestly: `fromPoint` and `toPoint`. The node-placement block is the worst case. `verticalPoint` starts at 30 and is then overwritten with `offset * offsetBase + 20`, which is passed as the first `Node` argument, the x. `horizontalPoint` is `level * verticalLineOffset`, passed as the y and reused for the red tick and the label position. The existing comment admits the mismatch instead of fixing it. `s1` holds the signed level label.

I am choosing renames only. I considered folding some steps together, such as dropping the dead initial value of 30 or collapsing the `+ 1` month arithmetic into the constructor call. I am leaving them alone to keep this purely mechanical and easy to review. Keeping `int nodeX = 30;` preserves the structure exactly. After the rename, the comment about which value becomes x and y only needs to say plainly that `nodeY` is the y and `nodeX` the x. The comment about column positions stays as it is. Other single-letter names such as `d`, `s`, `p`, `f` and `pen` are conventional enough or local enough that I will leave them, and `selectedMonth` already reads well.

There are no real edge cases beyond correctness of the rename. Each new name must replace every use within its scope and must not clash with an existing field or local. I need to check that `month`, `year`, `monthIndex`, `selectedYear`, `currentYear`, `nodeX`, `nodeY` and `levelLabel` are not already declared as members that the code relies on being visible unshadowed. In particular, if the form has a field called `year` or `month`, a local of the same name would shadow it silently. That needs a look before I commit to these names.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The `Node` constructor, `offsetBase`, `verticalLineOffset`, `saveLevel` and `searchTicks` keep their names and their use.

For testing, behaviour should be identical. On load, the year selection should still land on the current year. Picking a month and year should still produce a `searchTicks` equal to the first day of that month, for example the ticks of 1 March of the selected year when March is chosen. Nodes, connecting lines, ticks and "+n" level labels should render at the same pixel positions as before. Comparing a rendered bitmap before and after would pin that down.